The revision-stamping tool leaks resources. When it cannot reach the SVN repository or cannot open the output file, it prints an error and exits with the template file still open. Even on the normal path, the template reader is never closed, and the SVN client used for the lookup is never disposed. All of these handles should be released on every path, so the template isn't left locked and the client's resources are freed.

The main routine opens `templateReader` before it calls `GetSvnInfo`. Each of the two catch blocks, one for the SVN lookup and one for opening the output file, prints a message and returns without closing it. There is even a comment admitting the stream stays open. On the success path, `ReadToEnd` pulls in the whole template and the reader is then dropped unclosed. `GetSvnInfo` creates an `SvnClient`, which is disposable, and never disposes it. I'll close the reader in both catch blocks and right after `ReadToEnd`, since nothing needs it after the buffer is read. The obvious alternative is a using block around the reader, but that would mean restructuring the early returns. Explicit closes keep the current shape.

For `GetSvnInfo`, a using block around the client is the natural fit. Returning `sinfo` from inside it is fine, because the info object is already filled in by `GetInfo`. I should check that `SvnInfoEventArgs` is still usable after the client is disposed. I'd probably rely on reading `Revision` only, which looks safe. A test should confirm that the template file can be reopened or deleted after each failure exit and after a successful run.